The timestamp helpers in CmsExtensions are typed against SignerRecord. Signer data across the signing code is moving to BouncyCastle's own CMS types, so these helpers no longer fit their callers. They should take a BouncyCastle SignerInformation, so that signature and validation-data timestamps can still be read from signed and unsigned attributes.

Today GetUnsignedTimestamps and GetSignedTimestamps take a SignerRecord and pass its UnsignedAttributes or SignedAttributes, null-propagated, to GetTimestamps along with the OIDs and TimestampType. The public extension methods GetSignatureTimestamps and GetValidationDataTimestamps, which call GetUnsignedTimestamps, are being switched to extend SignerInformation. The private helpers must take the same type or the calls stop compiling. The same move is replacing other local wrappers with the BouncyCastle types, such as X509CertificateStructure, OtherCertID, CrlOcspRef and AlgorithmIdentifier.

I am only changing the parameter type. The bodies can stay as they are, because SignerInformation exposes SignedAttributes and UnsignedAttributes too. I still need to check that GetTimestamps accepts the attribute table type those properties return. The null handling stays the same: a null signer gives whatever GetTimestamps returns for null, and the public wrappers turn that into an empty list. Callers that still hold a SignerRecord probably need updating. A test should check that timestamps parse from both attribute sets and that a signer with no timestamps yields an empty list.